When the report grid is scrolled sideways, the Balance total in the footer doesn't move with the rows, so it drifts away from the Balance column. The same happens with the totals in the other report footers. The footer total should stay lined up under its column at any horizontal scroll position, the way the rows and the column header do.

Right now DrawTotal computes the Balance column rectangle from the footer's ClientRectangle and then shifts it by base.ReportList.Footer.AutoScrollPosition.X. The footer doesn't scroll on its own, though. The list is what scrolls sideways, so the footer's offset probably stays at zero and the total never moves. The offset the total needs to follow is base.ReportList.List.AutoScrollPosition.X, which is zero or negative. Adding it shifts the total left by the amount the rows have scrolled.

I'll apply the shift once in PaintGrid, to the bounds passed into DrawTotal, and drop the shift inside DrawTotal. That keeps DrawTotal working on plain bounds, so any caller can supply its own origin without picking up the list's scroll. The other report footers get the same switch from the Footer to the List offset, so they all behave alike. To test it, scroll the list by a known amount and check that the column rectangle computed from the list's AutoScrollPosition lands at the same screen X as the column header.